The COM tools combo box on the ElriMex toolbar comes up empty or incomplete. Which tools are available depends on the ElriMex licence, and that is only known once ElriMex is connected. The box reads the list too early, while the toolbar is being created. It should list the available tools and preselect the one saved in comToolDescSelected as soon as ElriMex is connected.

Right now the sub that sets m_enabled and registers sCboComTools, probably OnCreate, goes straight on to read the comToolDescSelected setting. It then walks gElriMex.App.Tools, skipping every tool whose IsAvailable is false, and fills the combo. That runs when ArcMap builds the toolbar, before ElriMex is connected. IsAvailable depends on the licence, so at that point most or all tools are probably reported as unavailable. The list is never rebuilt afterwards, so the user is left with a box that is empty or short.

I will move the filling code into a private routine of its own. Creation will then end after registering sCboComTools. I will call the new routine from the Enabled getter, which already works out mCbo.Enabled from m_enabled and ToolsEnabled. That getter is the natural point where the plug-in sees that ElriMex is usable, so I do not need to add a separate connection hook. The guard is that the box is enabled and mCbo.Items.Count is 0. This fills the list once and does not add duplicates on later polls. If no tool is available at all, the list stays empty and the fill is attempted again on each poll, which still needs a look. The class summary also has to say that the tools are listed once ElriMex is connected. A test should check four things: the box is empty before connecting, it holds only the available tools after connecting, the entry matching comToolDescSelected is selected, and repeated Enabled calls do not grow the list.